The video section of the page decides which identity and outfit controls to show from whether the video "preserves reference identity" and from a separate compilation-mode flag. That pairing no longer matches how users think about it. What actually matters is whether the video carries one identity or several. As things stand, panels can appear or stay hidden for the wrong reason, and they can fail to refresh when the identity selection changes. The page should show and hide those controls based on the single-versus-multiple identity state, and it should keep them in sync whenever that state changes.

Right now the page's binding update code tracks VideoPreservesReferenceIdentity and IsCompilationMode on the view model in two places. The first is the full refresh pass, which calls Update_ViewModel_VideoPreservesReferenceIdentity and Update_ViewModel_IsCompilationMode with the current phase. The second is the PropertyChanged handler, which matches the property names "VideoPreservesReferenceIdentity" and "IsCompilationMode" and pushes the values with DATA_CHANGED. Any element whose visibility depends on those flags follows them, not the identity count.

The visibility rules in the markup are moving to the single-identity state. Some elements show when it is true. Others use the "Invert" converter parameter. Some combine it with !IsLiveVideo. This page's update code therefore has to stop following VideoPreservesReferenceIdentity and follow VideoIdentityIsSingle instead. IsCompilationMode is probably no longer read by any binding on this page, so keeping its update call would be dead work at best. At worst it would refer to an update method that no longer exists.

I could keep both old flags and combine them in each binding expression, the way some existing bindings already join a flag with !IsLiveVideo. But that spreads one rule across many elements. A single view-model property that states the condition directly keeps each binding simple. The converter's "Invert" parameter then covers the elements that need the opposite. So I swap the tracked property and drop the compilation-mode tracking, and I leave the neighbouring bindings (HasAppearanceImage, PreserveReferenceOutfit, VideoIdentityIndex, Video, VideoThumbnailPath and the rest) untouched.

Both places have to change together. If the initial pass and the PropertyChanged handler disagree, the controls either start wrong or never refresh. The name string "VideoIdentityIsSingle" must exactly match what the view model raises. I also need to confirm several other things. The view model should raise that notification whenever the set of identities changes, not only when it is first assigned. The matching Update_ViewModel_VideoIdentityIsSingle method needs to exist and set every dependent element. Any leftover update methods for the old properties should be removed so nothing refers to them. The "all" branch, taken when the property name is empty or null, should keep refreshing everything, including the new property. It is also worth checking whether IsCompilationMode is still used elsewhere in the view model, or whether it can go there too.

A test should load the page with a single-identity video and check that the single-only elements are visible and the inverted ones are hidden. It should then switch to multiple identities and check that the visibility flips without reloading the page. It should also check the combined case, where IsLiveVideo is true and the !obj && !IsLiveVideo elements stay hidden. Finally, it should confirm that toggling compilation mode no longer changes these panels.